The settings screen's account page ends up with two Facebook account buttons. The named Account_Facebook button links the account directly. A second, unnamed UIAccountBtn hangs off UISetting and carries Facebook's real behaviour: it opens the account panel that does the linking. This duplicate is confusing. It also makes "find the UIAccountBtn" ambiguous for anything that looks the button up, including tests.

The page should have one button per sign-in network. Google+ should link at once. Facebook's named button should open the panel that links the account, and there should be no stray extra button.

Today the host's tables build the settings screen's account page in two overlapping ways. Parts creates Account_Facebook and Account_GooglePlus as UIAccountBtn objects, and the inspector values give each its m_Type. The Parts comment describes them as link buttons of type UIAccountBtn.TYPE.CONNECT. Separately, a table entry attaches a UIAccountBtn to UISetting itself. That entry is described as Facebook's button "which opens its panel to link it". A cluster of "UISetting.UIAccountBtn..." keys configures it: two m_State children, a UIButton, an m_ActivatePanel with UIActiver and a UIAccountControl, m_Type Facebook, and m_ActionType ACTION. So Facebook is represented twice, and the panel-opening behaviour sits on the object that has no name on the page.

The cause is that the ACTION behaviour and its panel were hung on a second object instead of on the part that already stands for Facebook. The fix I want is to move that configuration onto "UISetting/Account_Facebook" and drop the extra object. I could instead drop Account_Facebook and keep the anonymous button. But the page is laid out by the named parts, Google+ already lives there, and looking a button up by its part name is the natural way to reach a specific network's button. Keeping the named part is cleaner.

Concretely, I need four changes. I drop the UISetting → UIAccountBtn entry and all "UISetting.UIAccountBtn..." keys. I re-key the panel's UIActiver component and its UIAccountControl script to "UISetting/Account_Facebook.m_ActivatePanel". I add "UISetting/Account_Facebook.m_ActionType" = UIAccountBtn.TYPE.ACTION next to its m_Type. I also rewrite the comments. The inspector-values comment should say Google+'s button links at once and Facebook's opens the panel. The Parts comment should no longer claim every link button is CONNECT, since Facebook's no longer is.

One edge case is m_State. The old "UISetting.UIAccountBtn.m_State" count of 2 goes away with the object, and I'm not adding an equivalent key for Account_Facebook. Tests assert on btn.m_State[(int)UIAccountBtn.TYPE.ACTION] for the Facebook button, so I still need to check how parts get their m_State children. The Parts comment says parts are "made as the fields' objects are", so they probably get them the same way. If not, a count key for the part will be needed. Google+'s button keeps its default action type, which is presumably CONNECT, so its direct-link behaviour should stay as is.

Tests need to follow the new shape. A test that clicks Facebook's login and then expects the account to be linked can no longer expect that straight away. Clicking now only opens the panel, so the test has to run a couple of frames and call OnConnect on the UIAccountControl found on m_ActivatePanel before pumping for the stored account.

Another test currently calls World.Find<UIAccountBtn>(). With several UIAccountBtn objects on the page, which one it returns is unclear, so it should look up "Account_Facebook" by name instead. The tests should pin down four things. Facebook's named button is in the ACTION state. Clicking it opens the panel rather than linking. Connecting through the panel links a Facebook-prefixed account on the server. Social auth then reports Facebook as authenticated.